The multiple-vessel payroll view model file imports far more namespaces than it uses, including configuration, REST getter, state, wrapper, OT import, view and template namespaces. It also imports Messages as an ordinary namespace, which probably no longer resolves if Messages is now a type. This clutters the file, produces unused-import warnings and may stop the build. The file should import only what it actually uses and should still reach the message types it needs. Behaviour must stay exactly the same.

Today the file opens with a long list of imports. Many of them look unused by the view model: the Configurations contracts, Vessel.V2, the common and payroll enums, Module.Events, RESTAPI.Getter, Module.Services, Module.State, Wrappers, OTImport.Interfaces, SpecialisedPage, the Views and template namespaces, and ViewModel.Lookup. The file also imports EvraTo.Framework.Common.Module.Messages as a namespace. Other files in this cleanup switch Enumerations and Messages imports to the static form in the same way. That probably means these are now types that hold nested types, not namespaces. An ordinary using directive cannot import a type, so the current import is likely wrong.

I'll change the Messages import to `using static`, which brings its nested types into scope. The existing short names in the class body then keep working. I could instead qualify each reference as Messages.Something, but that touches code throughout the class for no real gain. For the unused namespaces I'll drop each one. I'll keep the imports the class still depends on, such as Messaging, the ListDetailView patterns, ViewModelBase and the menu view models.

Removing imports can quietly change how extension methods and overloads are resolved. A removed namespace may have supplied an extension method that a type somewhere else also offers. So the compiler, not my reading, has to confirm that each removal is safe. The same pass applies to the sibling payroll view models in this cleanup. The check to pin down is that the project builds cleanly with the unused-import warnings gone for this file, and that the existing payroll view model tests still pass. That does not show that no call now binds to a different method.